The bot charge skill still reaches its stop value and manual countdown through WeltaTro. Other skills and components are moving these shared countdown helpers to a single utility class. This skill should use that class too, so that countdown behaviour stays consistent and the old home can eventually go away.

Right now BOTChargeSkill initialises _temp_countDown to WeltaTro.StopValue. Each frame it calls WeltaTro.ManualCountdown on that field, and when the result is 1 it advances its state, for example from the wind-up state 2. The new MzU class provides StopValue as -1 and a ManualCountdown that returns 1 on the frame the timer reaches the minimum, default 0, and then parks the timer at StopValue. So the `== 1` check keeps its meaning, and the skill can point at MzU with no logic changes. The dash, dash-away, notification, auto-destroy and bot action code is being moved the same way.

I'm not adding a `using static` here, even though the new AI controller uses one. Qualified calls match the sibling skills. I still need to confirm that WeltaTro's StopValue equals MzU's -1. If it does, any timer that gets compared against it or reset elsewhere keeps its meaning. A test should check that the state moves from 2 after the countdown ends, and that nothing fires while the timer is parked.